In Golf, browsing a field (the V key) shares one view and one cursor between everybody, and that cursor is the same one used for placing cards. In an online game, one player opening or moving through a view moves the cursor of the player whose turn it is. Their Enter can then land on the wrong cell, and Escape is captured for the wrong person. Each seat should have its own view and its own browsing cursor, independent of the turn cursor. Hot-seat play should read fields and hints for whoever is at the keyboard. An off-turn online player asking for a hint should be told to wait, not handed the current player's hint.

Right now the module keeps one `_viewSeat`, meaning whose field is being browsed, and reuses `_cursor` as the cell pointer while browsing. `OpenFieldView` sets `_cursor` from its argument. `BrowseFieldKey` and `MoveBrowseCursor` walk `_cursor`. `BrowseCell` reads `_field[_viewSeat][_cursor]`. The renderer highlights `seat == _viewSeat && i == _cursor`. `HandlesEscape` is `_viewSeat >= 0`. Online, anyone can press V at any time, so Борис opening a view overwrites the cell Анна chose for her drawn card. While the view is open, every key other than the reading letters, Enter, Space and X, including Анна's arrows, goes to `BrowseFieldKey`. Escape is swallowed for everyone.

I won't make browsing borrow the turn cursor. I'll give it a per-seat state: `_view`, six entries set to −1 (six is the seat maximum), and `_look`, six cursors. Every browsing path indexes both by `AskSeat`. That leaves `_cursor` purely for the turn. Anything that used to reset `_viewSeat` now resets with `Array.Fill(_view, -1)`: match setup, the start of a round, and the match-time expiry that ends everything. The one exception is the per-turn timeout, which closes only `_view[_turn]`, because only that player's turn is cut short and other seats can keep browsing. Shift+D closes the asker's view before taking the discard, and so do Enter, Space and X. `HandlesEscape` checks only the asker's entry, so Escape belongs to whoever opened a view. The cursor highlight in the renderer follows the asker's view and cursor. Each player's screen then shows their own browsing position.

`AskSeat` currently returns 0 for any local game. In hot-seat play that means reads and views always belong to seat 0, whoever is at the keyboard. I'll make it return `_turn` when `_hot`, and keep 0 for play against the computer. The field summary then needs adjusting. It says "Ваше поле" only for `seat == 0 && !_online`, so in hot-seat it would start naming the player. For any local game it should say "Ваше поле", and only online should it name the field by its owner.

The stage hint at the end of that helper currently goes out with `ToTurn`, so online it is sent to the turn holder even when someone else asked. I'll send it with `ToAsk`. When the game is online and the asker isn't on turn, the asker gets "Сейчас ходит … — дождитесь своего хода." in place of guidance for a move they can't make.

One edge case is the "next field" search in `OpenFieldView`. It starts from the asker's current view when that view is someone else's field, and otherwise from the asker, so each seat cycles through opponents independently. With no other seat the view falls back to the asker's own field, as before. `_look` is clamped into `CellCount`, the same as `_cursor` was, so a smaller board can't leave it out of range.

The test should use a two-player online game. Анна draws and moves to the middle cell. Борис opens a view and moves right in it. Анна's arrows still move her turn cursor, the inline-escape flag is not raised for her, and her Enter lays the drawn card at field index 4. The sibling changes in Thousand and Poker follow the same per-seat idea and get their own assertions.